Saving employee project data has three problems. New attribute values copied into a project lose their attribute ID and their value, so the stored entries are empty. Saving a project data record that has no employee loaded can throw a null reference when the standard employee image is in use. With standard functions enabled, the function cleanup selects rows by employee instead of by the project data record, so it can touch functions belonging to the employee's other project data. Each project data record should save its own attributes, images and functions correctly.

When a new EmployeeAttributeValue is built for lEmployeeProjectData, the initializer sets the Attribute navigation, the audit fields, EmployeeProjectData, and nulls for Employee and EmployeeProjectDataID. It never copies AttributeID or Value from lNewEmployeeAttributeValue. The navigation alone probably resolves the foreign key only if the Attribute instance is tracked, and Value is simply lost. I will copy both explicitly from the source object. The existing assignments stay as they are.

In the image block, the condition and the later assignment of BinaryImageID both dereference lEmployeeProjectData.Employee.EmployeeImageID. Employee can be null, probably when the navigation isn't loaded or the record isn't tied to an employee yet. I will use the null-conditional operator in the first check and in the assignment. If Employee is null, the comparison with null fails and that branch of the OR is false, and BinaryImageID becomes null under UseStandardEmployeeImage. That seems acceptable. The fourth clause still reads Employee.EmployeeImageID without `?.`, but it only runs after the second clause has passed, so Employee cannot be null there.

The functions cleanup queries EmployeeFunctions by EmployeeID. That matches every function row of that employee, including rows attached to other project data or to the employee itself, so deleting them is too broad. Filtering on EmployeeProjectDataID == lEmployeeProjectData.EmployeeProjectDataID scopes it to this record. Tests should cover three cases. First, a new attribute value keeps its AttributeID and Value after save. Second, saving with UseStandardEmployeeImage and no Employee does not throw. Third, a save with standard functions leaves another project data record's functions for the same employee untouched.